The effect's ApplyToSingleTarget passes a max-damage option when it builds its payload-based DamageAccumulation, and that no longer fits the reworked DamageAccumulation constructor. The call needs to match the current constructor so the project builds and the payload damage is still applied correctly.

Today ApplyToSingleTarget checks `_payload`. When it is set, it builds a DamageAccumulation from the payload, `Source ?? this` and `_payloadDamage`, with `useMaxDamage: true`. When it is not set, it builds one from `DamageEffectDef`. Either way it then copies every actor status accumulation from `_damageAccum` into the new accumulation with `AdditionMode.AlwaysAdd`. The optional parameters of DamageAccumulation and its TargetData are being reworked across the project: the keyword-flow flag and the status-list argument get new names at other call sites. The max-damage named argument no longer fits that signature.

I'll drop `useMaxDamage: true` rather than guess at a replacement name. The payload call then relies on the constructor's defaults, and how those treat `_payloadDamage` still needs a look. The DamageEffectDef branch and the status copying stay as they are. Any other caller that passes the old max-damage flag probably needs the same fix. A test should build the effect with a payload and check two things: the damage applied matches what was expected when max damage was forced, and the statuses gathered in `_damageAccum` still reach the new accumulation.